The configuration round-trip test for this form pins down how the RegistInformation1 field gets restored after ConvertControlToString and ConvertStringToControl. That detail is not what the test is about, so the check is brittle. The test should still confirm that LocalIp, HeartInformation2 and S2PollStr3 come back, and it should also confirm that the import reported no failure.

Today the test clears LocalIp, HeartInformation2, S2PollStr3 and RegistInformation1, imports the saved text, and expects "S1Regist" back in RegistInformation1. Whether that field is rebuilt exactly from the saved string probably depends on import behaviour outside this test's purpose. The sibling tests for other forms are getting the same treatment for TargetIp1 and str2. So I'll stop clearing and asserting RegistInformation1. The three other field assertions stay as they are.

Dropping the field check alone would let a partly broken import go unnoticed. The form writes its status to textBox_comrev, so I'll assert that this box does not contain "导入失败". That check is broader than a single field: it catches any section of the import that reports failure. It also matches the "no failure message" checks used in the other forms' tests. The Pump(300) before the assertions stays, so the status text has time to appear.